The stage-select screen's controller still relies on the old Boo and UnityScript runtime libraries. It routes every loop over the stage buttons, every number parse and every string build through those libraries' dynamic helpers. We want to drop those assemblies from the project, and this script, along with others such as the camera control script, must compile and run on plain C# and UnityEngine alone. Stage buttons should keep working exactly as they do now: the same labels, the same shift when paging up or down, and the same show or hide rule based on the cleared stage count.

Right now `ConSelect` keeps the stage buttons in a field typed as `object`. `Awake` fills it from `GameObject.FindGameObjectsWithTag("stage")`. Because the field is untyped, each method that walks it (`invisibleStage`, `changeStageText`, `setStageText`) gets an enumerator through `UnityRuntimeServices.GetEnumerator`. It then coerces each element to `GameObject` with `RuntimeServices.Coerce`, and after nearly every statement calls `UnityRuntimeServices.Update(enumerator, m_stg)`. Names are read with `UnityBuiltins.parseInt` and written back through `RuntimeServices.op_Addition` with an empty string. These calls are the only reason the file needs `Boo.Lang.Runtime` and `UnityScript.Lang`.

The cause is the loose typing. `FindGameObjectsWithTag` already returns `GameObject[]`, so I'll declare `stage` as `GameObject[]` and replace each hand-written enumerator loop with a plain `foreach (GameObject m_stg in stage)`. The coercion step then has no purpose. The `Update` write-back calls are only meaningful for value types in a collection. `GameObject` is a reference type, so `SetActive` and name changes already affect the real object and those calls can go. I'll also drop the redundant `.gameObject` hops on a `GameObject` and use `m_stg.name` and `m_stg.transform` directly.

For parsing I'll use `int.Parse`. For building the new name I'll use `(int.Parse(m_stg.name) ± 20).ToString()`, which gives the same digits as concatenating the sum onto an empty string. I considered keeping a small wrapper that copies `parseInt`'s behaviour, but that brings back the kind of lenient helper we are trying to get rid of. The button names are plain integers, so direct parsing is the clearer choice. `changeScene` gets the same `int.Parse` treatment for the `selectStage` pref. In `rayHit`, the local `mask` only copies `layerMask`, so I'll pass `layerMask` (1024, layer 10) straight to `Physics.Raycast`. That is a small tidy-up along the way.

The edge case that matters is `int.Parse` throwing on anything that isn't a clean integer. `parseInt` is probably more forgiving, for example with stray whitespace or a trailing suffix. If any object tagged "stage" has a name that isn't purely numeric, the new code fails where the old code may have carried on. That includes its first child's label object if it were ever tagged too. The scene's tagged objects still need a look to confirm that every name is a bare number. Paging down below the starting numbers would produce negative names. `ToString` handles those, and `invisibleStage` compares them against `clearStage` exactly as before, since the `clearStage < number` test itself does not change.

Beyond this file, `CameraRelativeControl` needs the same two `using` lines removed. The remaining scripts probably still import or call into these runtime libraries and need checking before the assemblies can leave the project. Any of them that store arrays as `object` will need the same retyping.

A test should pin down these behaviours. After `Awake`, every tagged button's first child carries exactly one `changeText` component. With a given `clearStage`, the buttons numbered above it are inactive and those at or below it are active. Calling `changeStageText(true)` and then `changeStageText(false)` shifts every name and label by 20 and back, and the labels match the names. Finally, the project must compile with the Boo and UnityScript assemblies removed.